When several goods leave the tractor's trigger within a second of each other, only the last one is destroyed. The earlier ones stay in the scene and pile up, even though each one is counted as lost. Every goods item that exits the trigger should be removed about a second after it leaves, whatever order the exits come in.

Right now OnTriggerExit keeps exited goods in a single field, tempCol, and schedules Destroy with Invoke one second later. If a second item exits before that timer fires, it overwrites tempCol. Both pending calls then destroy the same latest object, and the first item is never removed. Each exit still decrements lifes on the active TractorPicker, so the counter and the scene disagree.

I'll swap the single field for a FIFO queue of colliders. Each exit enqueues its collider, and each Destroy call dequeues one. Every Invoke uses the same 1f delay, so the calls fire in the order they were scheduled, and first-in-first-out pairs each call with its own item. I'm keeping the Invoke approach rather than switching to coroutines or Destroy with a delay, to stay close to the existing code. The null check stays, because a queued object may already be gone by the time its call fires. Each enqueue has exactly one Invoke, so Dequeue should never hit an empty queue. A test should have two goods exit a few frames apart and check that both are destroyed.